Several local variables in the PlayerData class have names that say nothing about what they hold, or that are hard to read. Examples are "hmm" for the Facebook-like flag string, "dir" for serialized JSON, "cMan" for the chest manager, and "aktivKest" for the legacy chest type code. Anyone reading or maintaining the persistence code has to work out each one's meaning from context. Please give these locals clear, descriptive names so the code reads plainly. Behaviour must stay exactly as it is, including return values and fallbacks.

I'm looking at the accessors in PlayerData that read values back from PlayFabHandler.instance.GetDataFor and turn them into typed data. In the Facebook-like getter, the raw string goes into a local called "hmm". That name reads like a leftover thought, not a description. The string is then parsed into _hasLikedFB, and if parsing fails the getter sets the flag to 1 and returns true. The dailyChallenge and itemSchedule getters both store their fetched string in "dir". That suggests a directory or direction, but the value is JSON handed to JsonUtility.FromJson. Each getter falls back differently. dailyChallenge returns default(BackendBalancing.DailyChallenge), and itemSchedule returns ItemSchedule.GetScheduleForItemsInShop().

In LoadChests, the chest manager singleton is held in "cMan". It is used to set FreeChest.ReadyToOpenTime from a binary time and to reset Chests to a new array of four containers. Later in the file, the legacy comma-separated parser reads records in steps of three. Each record's first field is parsed into "aktivKest", which is set to -1 when parsing fails. That value is skipped when it equals -1 and otherwise passed to ConvertOldType. Of all the names, this one is the hardest to follow. What it holds is an old-format chest type code.

The need is readability and nothing else. I'll rename "hmm" to hasLikedString and both "dir" locals to json. "cMan" becomes chestManager and "aktivKest" becomes oldChestType, because it holds an old-format value that ConvertOldType maps to the current type. I'm keeping the rename tight on purpose. I could also rename lvl and time, or tidy up the mixed tab and space indentation between the Facebook getter and the rest of the file. But those names are already understandable, and reformatting whitespace would bury the meaningful edits. I'm also leaving the later call that passes SingletonCreate<ChestManager>.Instance.Chests directly to FillChestArray as it is. Swapping in the new local there would be a small structural change, and this work is meant to be naming only.

The edge cases all come down to keeping behaviour identical. The TryParse fallbacks keep their sentinel values and branches. The empty-string checks still decide between deserializing and the fallback. The -1 check that skips invalid old chest entries still compares the same parsed value. None of these locals escape their method, so no callers and no serialized field names are affected. The new names don't clash with any other identifier in scope. There is no other "json" or "chestManager" local in those methods. Still, I'll compile to confirm there is no shadowing of a field or property with the same name elsewhere in the class.

Nothing else has to change, since every renamed symbol is a method-local. The diff should touch only PlayerData.

Pure renames shouldn't need new tests. If anything covers this area, it should lock in the behaviour that must not move. A missing or non-numeric Facebook flag should still return true. A missing daily challenge should give the default struct. A missing item schedule should fall back to the shop schedule. In the old chest format, a record whose type field is "-1" or unparseable should be skipped, while valid records should convert through ConvertOldType with their level and time intact.